A few spots in the Excel-to-JIRA add-in convert values to the type they already have. The workbook from the active application is cast to a workbook, and the colour's red, green and blue channels are cast to byte. These casts add noise, draw redundant-cast warnings from analysers and make the colour conditions harder to read. Please remove them without changing any behaviour.

In both Connect2Excel and StartupSequence, the code assigns activeApplication.ActiveWorkbook to workingWorkbook through an explicit Excel.Workbook cast. As far as I know the interop property is already typed as Workbook, so the cast does nothing. ActiveSheet is different: it comes back as object, so the Excel.Worksheet cast on htmlDataWorksheet has to stay. Likewise, colorJira is probably a System.Drawing.Color, whose R, G and B properties are already bytes. Wrapping each one in (byte) before comparing against 255 or 0 changes nothing, because the comparison promotes both sides to int either way. Removing these casts changes no types and no results.

I'm keeping this purely cosmetic. The comment above the first colour check says that a colour with R equal to 255 posts the request and then also reaches the Connector_8081 logout branch. Changing that control flow is a separate question, and this cleanup must not touch the order or structure of the conditions. So I only drop the casts and leave every comparison value and branch as it is. After the edit, the build should be free of redundant-cast warnings for these lines. Any test or manual check only needs to confirm that the colour branches still fire as before, for R of 255 and for pure blue, and that the workbook and worksheet are still picked up on startup.